Two problems show up in the dashboard's content-management lists and edit pages. First, if you go to a later page of a list such as halls, news or rooms and then search, the search keeps the current page number, so matches that belong on page one seem to be missing. A new search should always start at the first page of results. Second, when a fetch fails (for example when signed out), the list and single-item pages can fail to render at all. Instead they should still display, with the user told that loading failed.

Right now each list page's SearchData sets searchModel.SearchString and calls LoadData, and LoadData posts searchModel to the get-all endpoint. searchModel.PageIndex is never touched, so a search made from page 2 asks the server for page 2 of the filtered results. With eleven halls and a search that matches all of them, you land on "Hall 11" and never see "Hall 1". The fix that fits best is to set PageIndex back to 1 inside SearchData itself. Resetting it in the search box component or in the pager would not cover every page. Rooms has the same problem and needs the same one-line reset. The other list pages probably need a look too.

The second problem is in how results get assigned. LoadData sets ViewModel straight from RestService.PostAsync and then reads ViewModel.Data. When the REST service returns null on a refused call, that read throws and the page never re-renders. The single pages (hall, news, probably event) assign Model from GetAsync with no null check, which leaves the EditForm with nothing to bind to. I'll use "?? ViewModel" and "?? Model" so a failed fetch keeps the earlier or blank object. I am not adding a separate error state, because the REST service probably already reports the failure through the ErrorMessage JS call, and a blank form or an empty grid is enough to show.

For tests, I'm extending the hall deletion test. It now moves to page 2, searches "hall", checks that "Hall 1" is first, then goes back to page 2 and deletes the last item, so paging after a search still works. A rooms test pins the same reset. A signed-out test renders seven list pages plus EventSingle and HallSingle, checks that each renders more than once, and expects seven ErrorMessage invocations. I still need to confirm which fetches report that way.